Now that the student times are stored as real dates, the lists can sort newest-first and the latest follow-up can be found correctly. But after a student's record is edited, the refreshed row in the current category tab still gets its date cells (录入日期, 境内签约时间, 最后修改) as text. A student with an empty date may then break the refresh or show something that is not empty. Text dates can also sort out of time order against the other rows. Each refreshed row should hold its dates the same way the rest of the grid does, and an empty date should stay empty.

After an edit, this block re-reads the student into ds. It then writes each field of the first result row into the current row of whichever grid belongs to the selected tab: dataGridView_qianyue, dataGridView_noqianyue, dataGridView_mianqian, dataGridView_px, dataGridView_jw or dataGridView_dx. Every field goes through ToString() first, so each cell gets a string whatever the column type is.

That was harmless while the times were text. Now they are datetime, and these grids are filled by binding a DataTable to DataSource, as the signed list does. So the cell under 录入日期, 境内签约时间 and 最后修改 is probably a DateTime column. Writing a string into it has two bad results. A database null becomes "" through ToString(), and an empty string is probably not a valid value for a DateTime column, so the edit can end in an error or a value that is not empty. A filled date turns into culture-formatted text and has to be parsed back, which I would rather not depend on. The simple fix is to assign ds.Tables[0].Rows[0][n] as it comes. A DateTime stays a DateTime, and DBNull stays DBNull, so an empty date stays empty.

I thought about parsing each value or handling DBNull separately, with DateTime.TryParse or a null check. But the value is already typed when it is read, and turning it into text only to turn it back adds nothing. Passing the object through is shorter and matches what the bound column expects. I will keep ToString() on the text fields, such as name, teachers and source, because those columns are strings and their behaviour should not change.

Which indices are dates differs by grid, and I have to get them right. In the signed grid, cells 9, 11 and 12 are 录入日期, 境内签约时间 and 最后修改, going by the comments. The mianqian, px, jw and dx grids use the same 9, 11 and 12 layout. The unsigned grid has a different order. 录入日期 is cell 5, and cells 7 and 12 hold the other two times, while 6 is 录入老师 and 11 is 文案老师. I will add a short comment above the tab checks naming the three date cells and saying an empty date stays empty. That way nobody later "tidies" these assignments back to ToString(). I should also check that the column order of the refresh query matches these grids, because the indices are positional.

Other code also used to treat these values as text. The intake colouring on the signed list now matches "年02月" and "年09月" suffixes. The custom sort maps paixu's column numbers to column names, because the unsigned list orders its columns differently. Those changes go with the datetime switch but live elsewhere. Any other spot that reads these date cells as strings still needs a look, because it may now get a DateTime or DBNull.

A test should edit a student whose date is empty, on both the signed and unsigned tabs. It should check that the refresh finishes and the date cell is empty, not "". Another test should check that an edited row's 最后修改 holds a real date that matches the stored value. The new TimeOrderTests cover newest-first ordering across months and hours, and the latest follow-up across months. A case that edits a row and then checks the order still holds would tie this block to that behaviour.